The battle stage code draws its random numbers and aim angles through a mix of near-duplicate TrigLookup helpers. For a ranged roll it uses RandomInRangeB, RandomInRangeC or RandomRange. For a jitter offset it uses RandomNonZeroSignedA or RandomPositiveNonZeroB. For aiming it uses ArcTangentShift11 in one place and ArcTangentQuadrant10 in another. This makes the effects and aimed-shot code hard to read and review, because nobody can tell whether a different name means different behaviour. Each kind of roll and angle should go through one helper everywhere, and gameplay should stay the same.

In BattleStage, the aimed shot fired when Priority is 48 gets its angle from ArcTangentShift11. The burst code elsewhere already uses ArcTangentQuadrant10 for the same kind of dx/dy aim. The drop, ember and rain-drop effects use three different two-argument range rolls: RandomInRangeB for the FireAimedShot delay and drop Size, RandomInRangeC for ember VelocityY and the rain VelocityY and Size. Other spots in the same class use RandomWithSign(a, b). The ember's VelocityX uses RandomNonZeroSignedA(7), while its X offset next to it uses RandomPositiveNonZeroB. The other BattleStage and BossAttack parts make the same kind of swaps, and the Bullets calls become AppendItem and GetItemCount. So the goal is one canonical name per operation across the project.

I am converging on names already in use: RandomWithSign for ranged rolls, RandomPositiveNonZeroB for jitter, and ArcTangentQuadrant10 for aim. The other choice would be to keep the aliases and forward them, but that leaves the same ambiguity for the next reader. Before swapping, I still need to check in TrigLookup that each alias really matches its replacement. That means the same result for the same arguments and the same number of draws from the shared generator, plus the same angle scale and quadrant handling for the two arctangents. If an alias differs, the swap quietly changes spawn timing or sprite direction. In that case the call site needs an adjusted argument, not a blind rename.

Several calls pass bounds in an unusual order or with negative values: (-55, 5), (-128, 121), (-113, 41), (-90, -24). The other files also have (0, -48) and (3, -3). I keep every argument exactly as written. The question is only whether RandomWithSign handles a reversed or negative range the way the old helper did, so that needs a look. Angle results feed LookupSpriteIndexC, so a range mismatch there would show up as a wrong sprite frame. Any other callers of the retired names outside these files also need converting before the aliases can go.

A test should seed the generator and check that each retired helper and its replacement return identical sequences for the argument pairs used here, including the reversed and negative ones. A second check should confirm that ArcTangentShift11 and ArcTangentQuadrant10 give the same value across all four quadrants and on the axes, where dx or dy is zero.